The SDK our models use has moved on. Localized strings now live under BrireTo.SDK.MimeMex, and the epoch and related constants now sit in SlmConstants. The audiometer calibration report model still points at the old SDK.LDStrings resources and LDConstants, so it no longer builds. It needs to compile again with the report title and calibration due dates unchanged.

Today the report model builds its title by formatting SDK.LDStrings.Properties.Resources.GIDS_AudCalDueReportTitle with End.ToShortDateString(). The Audiometer constructor turns calDueDate into a date by adding that many seconds to LDConstants.Epoch. Both of those references are what the rest of the project is dropping. Other files already format GIDS_ strings from BrireTo.SDK.MimeMex.Properties.Resources and add seconds to SlmConstants.Epoch. So I repoint both spots and bring the epoch comment in line with the new name.

I use the fully qualified BrireTo.SDK.MimeMex name rather than a using directive. That matches how the sibling files reference it and keeps it from being confused with other Resources classes. Behaviour should not change, as long as SlmConstants.Epoch equals the old LDConstants.Epoch and the MimeMex resource holds the same format string. I still need to check both in the SDK. A test should pin that new Audiometer(..., 86400) gives Epoch plus one day, and that the title contains the short-date form of End.